Several classes in the AlleTro namespace still declare private static fields prefixed with deleg_ next to their public callback fields, for example deleg_OnTransactionComplete beside OnTransactionComplete, and deleg_OnComplete in Message and Dialog. These fields look unused and make it unclear which member holds the callback. The unused duplicates should go, leaving only the public callbacks, with no change in behaviour.

Each public callback (OnTransactionComplete, OnRestoreComplete, OnGameCenterAuth, OnScoreLoaded, OnApplicationDidBecomeActive, OnPlayerDisconnected, OnBillingConnected, OnRetrieveProductFinished, OnProductConsumed, OnTokenReceived) is a public static Action set to an empty delegate. Each one has a matching private static deleg_ field of the same Action type. The public fields are what callers subscribe to and what native message handlers probably invoke. The deleg_ fields are never initialised where they are declared and look like leftovers. Message and Dialog have the same pattern, except there the public OnComplete is an instance field and the private deleg_OnComplete is static. That mismatch makes the leftover look even more like a mistake. Keeping these fields invites someone to invoke the null static field instead of the live callback.

I'll delete every deleg_ declaration and leave the public fields, their empty-delegate defaults, scoreLeaderboardId and advertisingIdCollection exactly as they are. Before deleting, I need to search the whole project for any remaining reference to a deleg_ name, since a stray use would break the build. Because these fields are private, only their declaring classes can touch them, so the search only needs to cover those classes. A good test is a full compile, then triggering one callback such as OnTransactionComplete and Message.OnComplete to confirm subscribers still fire.